Per-pixel reads and the grayscale conversion in the graphics core get the channels wrong on 32bpp ARGB bitmaps. Pixel reads swap red and blue. Grayscale averages alpha into the gray value. Filters and colors built on these come out with the wrong hues or brightness. Both should follow the real memory layout.

A 32bpp ARGB bitmap locked through GDI+ stores each pixel in memory as blue, green, red, alpha: offset 0 is B, 1 is G, 2 is R, 3 is A. The pixel getter already reads alpha from offset 3 and green from offset 1, but it takes R from offset 0 and B from offset 2. So every color it returns has red and blue swapped. The grayscale loop averages offsets 1, 2 and 3, which are green, red and alpha. Blue is left out and alpha is mixed into the gray value. That darkens or lightens pixels depending on their transparency. I still need to see which lines write the average back and what happens to offset 3 afterward.

The narrow fix is to use the right offsets. The getter reads R from 2 and B from 0, and grayscale averages 0, 1 and 2. I am not changing the locking or the format. Any setter that writes channels should be checked for the same swap. Tests should read pixels of a known opaque red and confirm R is high and B is zero. For grayscale, a half-transparent pixel should get the same gray value as an opaque one.